The two public data-retrieval helpers, the combo-box source loader and the general retrieve-data routine, take their cancellation object (a clsCustomizeCTS) in a parameter called just `c`. In IntelliSense and in the method bodies nothing says what that is, unlike the descriptive prefixed names of every other parameter. Callers keep having to open the source to see that it is the cancellation token source. Give the parameter a clear, conventional name, `ctsCancel`, in both methods, so the signatures explain themselves. Behaviour must stay exactly the same.

Both FntRetrieveComboBoxSource and FntGeneralRetrieveData take a clsCustomizeCTS parameter named `c`. The combo-box method passes it straight through to FntGeneralRetrieveData. Inside the general method it is used in a few places. IsRunning is set to true when the HttpClient block starts. Its Token goes to client.SendAsync together with HttpCompletionOption.ResponseHeadersRead. Token.ThrowIfCancellationRequested is called at the top of each pass of the read loop over the response stream. IsRunning is set back to false at the end. So the object is both the cancellation source and the running-state flag for the request.

The name is the only problem. Every other parameter uses a descriptive, type-prefixed name: ctrlProgress, varOverrideServiceUrl, enmRDB, blnIsCache, and the many varParams and varClassProperty entries. A lone `c` stands out. Anyone reading the signature or a tooltip cannot tell what to pass without reading the body. I'm renaming it to `ctsCancel`. The `cts` prefix matches the type's name and the usual cancellation-token-source naming, and `Cancel` says its main purpose.

I could give it a more generic name, or split the IsRunning flag from the token. Splitting would change the contract and every caller, and that is far more than a naming cleanup calls for. A plain rename keeps the parameter's position, type and meaning. It touches only the two signatures, the pass-through argument, and the uses inside the general method.

Parameter names are part of the public surface in C# whenever a caller uses a named argument. Positional calls, which are probably the common case given how long these parameter lists are, compile unchanged. Before finishing I need to search the solution for any call that passes `c:` by name to either method, and update it to `ctsCancel:`. I also need to check that no local or field already named `ctsCancel` would be shadowed inside FntGeneralRetrieveData. The only new identifier in the method is the parameter itself, but the parts of the body I'm not editing still deserve a glance. XML doc comments, if any refer to `c` through a param tag, need the same rename so they don't produce warnings or stale docs.

One thing stays exactly as it is: IsRunning is reset only on the normal path at the end of the method. If SendAsync or the read loop throws because of cancellation, that reset is skipped unless something else handles it. I'm leaving that alone. This change is a rename and must not alter control flow, so I'll keep every existing statement in the same order with only the identifier changed.

There is no new logic to test. The useful check is that the solution builds cleanly, so all named-argument callers are updated, and that existing behaviour is unchanged. A quick regression should confirm three things. A combo-box load still completes and reports progress to 100. Cancelling during the read loop still stops the download through the same token. IsRunning still becomes true at the start of a request and false after it finishes normally.